Seasonal content (the Christmas tree versus the spring flowers, and the Christmas BGM for each stage) is chosen from date strings that are parsed with the machine's current culture. On a day-first locale such as German, those dates are read wrongly or fail to parse, so the wrong season shows up or errors are logged. Season selection should behave the same in every locale.

Comm.s2d calls System.DateTime.Parse(d) with no format provider, so the current culture decides how the date string is read. The season's dates are written month first. Under de-DE they are read day first: they land on the wrong day or month, or throw when a month-sized number exceeds 12. isInTime builds on s2d, so the season check goes wrong with it. The fix I want is to parse with CultureInfo.InvariantCulture inside s2d. That keeps the existing strings as they are. Switching to ParseExact would need me to pin down every format the event strings use, so I'm avoiding it.

For the test, I'll extend SeasonKeepsOnlyTheObjectsAndMusicOfTodaysSeason so it sets CultureInfo.CurrentCulture to de-DE, then restores the original culture in a finally block so other tests aren't affected. Inside, it builds the Game and asserts Engine.Errors is 0, which catches a parse exception being logged. It keeps the existing checks: XmasTree is present on or after 20 November, SpringFlowers otherwise, and each stage's bgmMain name matches "bgmXmas_" + the stage name. Adding using System.Globalization is enough for the new code.